The field-writing statuses used by the form autofiller read badly. "Save" sounds like an action rather than a result, and "SaveFail" and "LoadFail" are clumsy next to "Loaded". Anyone reading the insertion and error-handling paths has to guess what each flag means.

The outcomes should read as clear success or failure states. The autofiller should also shed the imports it no longer uses, since its engine is being shared with other portals. Behaviour must stay exactly the same: same results for empty steps, successful inserts and failed attempts.

Today the autofiller uses FieldWriteStatus in a few places. When a step has no fields, it returns Save. After InsertFieldsAsync, it sets isValueInserted by comparing the result for equality with Save. Per field, it ORs in Loaded together with either Save or SaveFail, depending on whether the value went in. When a field has InsertAttempts above zero, it ORs in LoadFail together with SaveFail. These names describe outcomes but read like verbs. The pairing also doesn't line up: the opposite of Loaded is LoadFail, and the opposite of Save is SaveFail. Renaming to SaveSuccessful, SaveFailed and NotLoaded makes every combination read as a state.

I want a pure rename, not a change to the logic. The equality check against the success flag stays an equality check. The empty-fields early return stays. The two status combinations keep the same structure. I'm not switching the comparison to a flag test here, even though the enum is clearly combined with |, because that would change behaviour. The enum definition probably lives in the shared SolveTra.Common.Enums, and it has to change with this, keeping the same numeric values. I still need to check whether any caller, log or JSON payload writes these members by name. If one does, the new names would change that output.

While I'm in here, I'm removing the usings the file no longer needs: Exceptions, SoftMarkerClasses, the two Languages namespaces, repository and SolveTraGUI. That fits with pulling the shared filling engine into a common base for the portals. Any other files that reference the old member names need updating too.

Tests should pin down three things. An empty step yields the success value. A successful insert gives Loaded plus SaveSuccessful. A field with earlier insert attempts gives NotLoaded plus SaveFailed.